The options menu doesn't really apply what the player picks. The stored activation function comes from the dropdown's option template, not from the choice shown, and the car-count slider writes to a value the race doesn't use. The chosen settings should reach the race.

UpdatePrefs reads the dropdown's itemText, which is the label on the option template, not the selected entry. So PreferenceValues.af gets whatever that template says, not "tanh" or whatever the player chose. The label that shows the current choice is captionText, so I read that instead. The host's "pick" command and the scene builder should also go through Dropdown.captionText, so tests and the menu use the same label. The car count now goes into totalEvolvers, but the count the race uses is probably totalRacers, so I write it there. I still need to check that PreferenceValues declares totalRacers and that nothing else still reads totalEvolvers.

I keep the truncating int cast, so 29.7 still gives 29, and mutationRate is still divided by 100. A test should pick an activation function, set the slider to a fractional count and click Apply. It should then check that af matches the pick, totalRacers holds the truncated value, and a slider value of 10 stores a mutation rate of 0.1.